The signature-capture test simulates a stroke on the customer's signature picture box with two long, nearly identical reflection calls. They are hard to read and depend on the control's concrete type. The stroke should be expressed compactly, so the test stays clear and keeps working if the surface's concrete control type changes.

The test currently looks up OnMouseDown and OnMouseMove on surface.GetType() with NonPublic and Instance flags. It invokes each with a left-button MouseEventArgs: one click at x 10, then zero clicks at x 110, both at y 20. The two statements differ only in the handler name, the click count and x. Resolving the method on the runtime type also ties the lookup to whatever PictureBox or subclass is found. If that type ever declared its own overload, GetMethod could become ambiguous.

I will add a small local function inside the lambda that takes the handler name, the click count and x. It resolves the method on typeof(Control), where these protected handlers are declared, and invokes it on surface. Invoke on a virtual MethodInfo still dispatches to any override, so behaviour stays the same. The button, y of 20 and zero delta stay fixed in the helper. The rest of the test is unchanged: the representative dialog is cancelled when shown and the customer's btnOK is clicked. What the test asserts afterwards is not altered here, so it should pin down the same outcome as before.